In the serialization classes, the first boolean that each Deserialize method reads is named differently from file to file: isDefault, isMapRoot, isCompressed. These names claim to know what the flag means. Nothing in the code backs that up, because every reader simply throws a FormatException when the flag is true and otherwise passes its negation through as the per-field state. The names mislead anyone reading or extending the readers, and the same wire element looks like several different concepts. The flag should carry one neutral, consistent name everywhere, and behaviour should stay exactly the same.

Right now this Deserialize reads a native boolean into a local called isDefault. It throws FormatException if the boolean is true. Otherwise it hands isDefault == false ? true : false as the state to each field read: the speedPenalties list, the knockTarget float array, StartTime, InstantFacePlant, proneAtEnd, proneTimer, and the Updated and flagsMutable structures. Sibling classes do the same thing but call the local isMapRoot or isCompressed, and their comments assert a meaning to match. Nothing in the reading logic depends on any of those meanings. The only thing we actually know is that it is the leading flag and that a true value is rejected.

I'm going with a pure rename to leadingFlag. That name describes position, not semantics, so it can't be wrong. I considered tidying the redundant ternary into !leadingFlag, or just passing true, since after the guard it always evaluates to true. I'm not doing that here. Changing the expression shape would mix a behavioural-looking edit into a naming cleanup, and it would make the many parallel files harder to compare. The ternary and the negation forms stay as they are in their respective files. Only the identifier changes.

The same rename has to go into every serialization file that uses one of these names, not just this one. Comments that mention the old names also need updating, for example the "!isMapRoot is always true" and "isCompressed is always false" notes. They should say that a true leading flag was rejected above. Some comments still assert a meaning for the flag, such as "map root" or "uncompressed encoding", and those probably deserve a look too. No test should change outcome. A useful check is that a stream whose leading boolean is true still produces FormatException before any field is read, and that a false flag still decodes the fields with state true.